The SP_SBJD02C device page has several problems. Writing the device address ignores the two address boxes the user fills in: it sends the global app addresses instead, and it refuses to run until a LoRa rate is picked, which has nothing to do with it. A successful address write is never confirmed in the log. The software and hardware version fields come out swapped. The configuration-parameter validation only looks at the last field, so non-numeric text in the other fields is sent quietly as zero. These should all behave correctly.

The page's response handler switches on a function code. It already has branches that log success for several commands, but nothing handles the reply to the write-address command. The address write goes out, the device answers, and the user sees nothing. From the test expectations, the write-address frame carries function byte 0x61, which is 97 decimal. So I'll add a case for 97. When cmdCode is 0 it logs "写地址成功！" through the Dispatcher, the same way the neighbouring cases marshal to the UI thread. I'm assuming cmdCode 0 means success here, as the other write acknowledgements probably do. That should be checked against how cmdCode is pulled out of the frame.

Write_Device_Address has two faults. It gates on LoraMbps.SelectedIndex, a leftover from a LoRa handler that the address write does not need. It also builds the frame from App.DeviceLocalAddress and App.DeviceTargetAddress, ignoring txtDeviceTargetAddress and txtDeviceLocalAddress. I'll parse both boxes as uint and reject the write with "地址必须为数字" if either one fails. The alternative is to copy the text into the App-level addresses first and keep using those. I don't want writing a device's address to silently retarget every later command. The page should send exactly what is typed, and the App addresses stay as they are. The argument order matters. The test calls GetWriteDeviceAddressCmd(5, 1) with the comment "(目标地址, 本机地址)", so target goes first and local second. That is the reverse of the current call, which passes local first.

The version swap sits in the version-read branch. HandleReadVersionResponse returns k1 and k2 in frame order. The page puts k1 into HardwareVersion and k2 into SoftwareVersion, but the values land in the wrong boxes. So k1 goes to SoftwareVersion and k2 to HardwareVersion. I'm only swapping the assignments and leaving the parser's key order alone. Other callers of that parser probably exist, and changing the key order would ripple out to them.

In the parameter-write handler, isInt is reassigned by every float.TryParse. Only the last field, DCLeakageAlarm3, decides whether the "请输入数字" message appears. A bad value in RESAlarmUpper1 falls through as 0 and gets written to the device. Changing the later assignments to &= makes the flag accumulate, so any failed parse stops the write. I'm keeping the non-short-circuit & on purpose. Every TryParse still runs, but only the aggregate matters. I'm not restructuring into per-field messages; one message for the whole form is what users already see.

Edge cases: a negative or fractional address now fails the uint parse and is rejected instead of wrapping. An empty address box is rejected too. Whether uint values larger than the frame's address width get truncated depends on GetWriteDeviceAddressCmd. I'm not adding range checks here, but the encoder's handling needs a look.

Tests should pin the write-address frame for (target 5, local 1) to the expected bytes with CRC, and confirm the address read response decodes back to (5, 1). They should also keep the config-parameter and channel frame layouts stable, so the validation change doesn't disturb encoding. The UI routing itself — the 97 acknowledgement, the version-field mapping and the validation flag — is page code and is best checked by hand against a device or simulator.